The page count for a search is wrong. It divides the result total by 24 per page and rounds to the nearest whole number, so a last, partial page is dropped. For example, 100 results give 4 pages instead of 5, and those leftover results are never collected. Every partial page should count as a full page.

In FrmTask, the task setup reads the total from the "共找到…条" text. Both places that turn that count into a page count use Math.Round(CInt(x) / 24, 0). Rounding to the nearest whole number loses any remainder below half a page. Because Math.Round uses banker's rounding by default, 60 results give 2.5, which rounds to 2, so even a half page is lost. Math.Ceiling is the right operation, since a page with a single result is still a page to fetch. I change both the s1 and s2 computations and rewrite the comment above s1 so it no longer describes rounding. A count that is not a number still throws and ends in the Catch, as before.

FrmIE computes AllPage with the same Math.Round, so it gets the same fix to stay consistent. The browser tests need their expected page counts raised: 150 results become 7 pages (150/24 is 6.25) and 130 become 6 (about 5.42). Those tests fix the behaviour for totals that are not exact multiples of 24.